In the Google browse tests, the helper that builds a fresh GoogleSyncEngine is called Restart. The name reads as if it restarts the existing engine or the server, but it only constructs a new engine over the same local folder and account. It is also used in setup, where nothing has run yet. Rename it so the tests say what actually happens and read clearly to whoever maintains them next.

The test class has a private helper, Restart, that returns a new GoogleSyncEngine built from the local folder, a StorageProvider for the Google provider name and "alice", the password "secret", and two nulls. The constructor calls it once to get the first engine, before any sync. Two tests call it again to stand in for "a program started again that has not synced yet", once before calling ServerDeleteFileAndFolder and once before ShareWith. In the constructor, "Restart" is simply wrong, since nothing has started yet. In the other two places the word hides the fact that a brand-new engine replaces the field, and that any in-memory state of the old one is gone. I'll call it NewEngine, which fits all three call sites. The comments already explain the restart scenario where it matters, so the method name doesn't need to carry that.

This is a rename only. The constructor arguments stay the same, so test behaviour should not change. I'll update the definition and all three call sites, and I still need to search the file for any other use of Restart so nothing is left referring to the old name. No new test is needed. The existing assertions are enough to show the rename changed nothing: the empty ErrorList after the first sync, the delete results, and the share-user strings.